The batch helper that runs work with retries gives up too early. As soon as one item fails once, the whole batch is cancelled, so that item is never retried and a single transient error stops everything. Each item should get its full number of retries. The batch should stop only when an item still fails after those retries, and the caller should then receive that item's error.

Today BatchFuncWithRetries wraps each item's func in a catch that calls tokenSource.Cancel() and rethrows. Because the same token is handed to RetryActionAsync, the retry loop sees cancellation and stops before the next attempt, so numRetries does nothing for batch items. A second problem is that RetryActionAsync catches every OperationCanceledException and takes its cancellation path, which probably logs and stops. That includes an exception thrown by the work itself, such as a client timeout, even when our token was never cancelled. I will add a filter so that only an exception seen while token.IsCancellationRequested is true counts as cancellation. Any other such exception then gets retried like a normal failure.

One option is to keep cancelling inside the catch and just skip it until the last attempt. The simpler route is to remove the cancel from the catch and pass a retryExhausted callback that cancels the source and returns false. That callback fires only after retries are exhausted, and returning false should let the error propagate. I still need to confirm that this is what false means in RetryActionAsync. Items that have not started are then skipped. The doc comment needs updating. A test should check that an item that always fails makes the batch throw its own exception (an IOException), with numRetries of 1 and a short timeout.